The dialog-driving helper for the SortMark tests is fragile. Each test queues form handlers in a global, timer-driven queue ahead of time and then asserts afterwards that every step ran. A step can be left over from an earlier test, the answer sits far from the call that opens the dialog, and a failure surfaces late. Each dialog's answer should be attached directly to the action that opens it.

Today the `Ui` class keeps a static queue of steps, each a form-name predicate paired with an action, polled by a 50 ms WinForms Timer. `Ui.When` enqueues a step and `Ui.Pick` enqueues a list-picker step. A window that no step expects for 20 seconds is closed, and `Ui.Done` reports whether the queue emptied, then clears it. In this test I call `Ui.When("ConfigurePaths", …)` before `ConfigurePathsShower…ShowDialog()` and then `Assert.True(Ui.Done())`. The shared state between setup and assertion is the problem: order, leftovers and errors are all global.

I'm moving every test to a shape where the opening call and its answer form one expression, `Answer(action, step)`, with steps built by `OnNamed(name, handler)`. `Ui.Pick` now returns a `Step` instead of queueing one. The form helpers become `f.Find<T>(name)` and `f.Press(button)` on the form itself, so I can drop `Ui.Find` and `Ui.Click`. Here the configure-paths dialog still sets the company radio button and the image folder, then presses OK. The test should still prove that the dialog appears and is answered, and `Answer` probably has to fail if it never does, since the `Ui.Done` assertion goes away.